Resizing a photo with the rotate option turned on gives the wrong dimensions. A 4000x3000 photo resized to 200x200 and rotated should come out 200x200, but it comes out stretched and at a different size. Resized, rotated lead photos need to keep the requested size so they look right wherever they are shown.

Today `GetResizedBitmap` builds a matrix that calls `PostRotate(90)` when `IsRotated` is set, and then calls `PostScale(scaleWidth, scaleHeight)`. The factors are worked out in the bitmap's original axes: the doc comment gives 0.05 and 0.0667 for a 4000x3000 photo going to 200x200. Because the scale is post-concatenated, it runs after the rotation. So the width factor lands on the rotated x axis, which is the original height, and the output is distorted and not 200x200. The doc comment even states the rotation runs first, which is exactly the order that causes the bug.

One fix is to swap the two factors whenever `IsRotated` is set. Using `PreScale` is simpler: the scale runs in the original axes before the rotation, which matches how the factors are computed. Without rotation the matrix is otherwise identity, so pre and post give the same result and that path is unchanged. I will rewrite the doc comment to say the scale comes first. A test should decode a stored non-square image, resize it to 200x200 with rotation on, and check that the result is 200x200.